The schedule summary panel can show the wrong league badge. When a promotion or demotion result is displayed, the badge from an earlier state can stay visible, or the whole badge background stays hidden. The panel should show exactly one badge, up or down, matching the current result, every time it is refreshed.

In this else branch, the code only switches on the badge for the current result. For promotionRank it enables DemotionBg/LeagueUpTexture, and for demotionRank it enables DemotionBg/LeagueDownTexture. It never turns the other texture off, and it never turns on the DemotionBg parent. The panel is probably reused across refreshes. So if one summary shows a promotion and the next shows a demotion, both arrows stay lit. And if an earlier pass hid DemotionBg, probably in the final else or the outer if branch, neither arrow shows up.

The fix is to set DemotionBg active at the top of this branch, then give each case explicit states for both textures, with one on and one off. That is simpler than adding a separate reset step, and it keeps each case self-contained. The final else branch, where neither flag is set, still needs a look to make sure it hides what it should. A test should refresh the panel with a promotion and then a demotion, and check that only the right texture and its parent are active.